The tool pane tests build the editor part from a freshly made FileUploader with ID "uploader" instead of from the part being edited. In SyncAndApplyCarryXapFolder the editor and the edited part are therefore different objects, which is not how SharePoint's tool pane works. The tests should let the caller choose which uploader owns the editor, so they match the real host more closely.

Today the EditorFor helper creates its own FileUploader with ID "uploader" and calls CreateEditorParts on it through IWebEditable. It then sets the private webPartToEdit field to the part it was given. So in SyncAndApplyCarryXapFolder the XapFolder values move between a part and an editor that belongs to a different, unrelated uploader. In SharePoint the editor comes from the part being edited. If the editor ever depends on state in its owner, the test would not exercise that path and could hide a difference.

I'll make the owner a parameter of EditorFor. SyncAndApplyCarryXapFolder passes the same part as both owner and edited part, which matches the real host. ApplyToOtherPartChangesNothing still needs some uploader to own the editor while an OtherPart is the one being edited, so it passes a new FileUploader. That test keeps checking that ApplyChanges returns true when the edited part is not an uploader. Dropping the fixed "uploader" ID is probably harmless, but I should check that CreateEditorParts does not rely on the owner having an ID. The reflection on webPartToEdit stays as it is. The doc comment should now talk about the owner's editor part.